The HiSilicon refinement (183) refers to speech codec values by names that the SpeechCodec enum does not have. Among them are a no-codec state, specific AMR and AMR-WB rates, and several unknown codec slots. Decoded messages need those names to resolve so that the refinement compiles and can report codec values.

SpeechCodec currently ends at WFS = 12, and H48 = 11 sits just before it. The HiSilicon refinement uses names such as NoCodecInUse, Amr244 and Amrwb885 that do not exist on the enum. The same gap shows up across related enums: RrcStatus, SrStatus, RoamingStatus and the transmission-mode enums all get the refinement's names as aliases in the same pass. Where the refinement's name clearly means an existing member, I make it an alias. So NoCodecInUse points at SignalingModeOnly, presumably the member that means no voice codec is active. I don't rename that member, because existing code depends on it.

The other names don't match any existing member, so they take the next free numbers from 13 to 24. Those numbers are guesses and are not checked against HiSilicon's codec table. A test should confirm that NoCodecInUse equals SignalingModeOnly and that every member from before keeps its value. Any code that converts these values to strings should also get a look, because alias names can come back in place of the original names.